Panel discovery over UDP can crash instead of just finding fewer panels. If setting up or binding the per-interface socket fails, or a receive on it throws, the exception escapes the discovery loop. Separately, comparing a remote application that has no address against another throws rather than reporting no match. Discovery should carry on past a bad interface, and an address-less application should simply match nothing.

Right now the per-interface query sets the Broadcast and ReuseAddress options and binds to the interface address with port 0 outside the try block that guards SendTo. Any failure in those calls, such as an interface that cannot be bound, goes uncaught. The receive loop also calls ReceiveFrom with no guard. A socket error or timeout there throws out of the loop instead of ending the wait for responses. I will move the option and Bind calls inside the existing try so they share its catch. I will wrap ReceiveFrom in its own try that logs the message through HMI.Utils.Trace.Debug and breaks out of the loop. Breaking leaves this socket, while any responses already gathered stay as they are. I have not checked what the loop does after it exits, so I still need to look at that.

The matching method already returns false when the other application is null. It then calls this.Address.Equals, which throws if this instance has no Address. Adding a null check so it returns false seems right, because an application with no address should match nothing rather than throw. The case where only the other side's Address is null already returns false through Equals. The discovery test should assert that a freshly built RemoteApplication does not match a discovered panel.